The services layer no longer builds against the current business-layer API: some calls use parameter lists, named arguments and enum names that those methods and types no longer have. The service code should compile again while keeping dish amount and free-dish (present) calculations behaving as before.

In this file, the dish-amount helper calls OrderBiz.Instance.CalculateOrderDishAmount with three arguments and then adds dish.CookingPrice. The first argument is whether the dish is not confirm-weighed (IsConfirmWeight != 1); the others are the price and the quantity. GetNeedPresentAmountForDoneOrder calls GetOrderDishes(orderId, isDetach: false) and then finds the done-order line by OrderDishId. Both calls no longer match the current signatures, so I'm aligning them. CalculateOrderDishAmount now needs a fourth boolean. I pass false, but I still need to check what that flag controls and confirm false keeps the old result. GetOrderDishes no longer takes isDetach, so I pass only the order id. I still need to check whether its current behaviour matches what isDetach: false used to give, since this method only reads the list to find one line.

The same kind of realignment happens elsewhere in the services layer: renamed enums, changed argument lists, and dropped named parameters on GetOrderDishes and CreateSanckOrder. A test should pin down two things. The amount for counted and weighed dishes, cooking price included, should be unchanged. GetNeedPresentAmountForDoneOrder should still find the right done-order line and return the correct present amount.